The RalveLia2 sheep importer sets movement event types and movement directions with bare numbers such as 2003, 14, 3, 1 and 0, on historic movements, external moves, purchases, sales, missing sheep and found sheep. A reader cannot tell what a value means without a comment or outside knowledge, and a wrong digit would go unnoticed. I want these values to read by name, using the shared sheep constants the rest of the data layer defines. The values stored for every imported event must stay exactly the same.

Today the sheep movement importer writes raw integers into the events it builds. Historic movements get EventType 2003 and MovementDirection 3. External moves branch on the old move type: type 1 gets EventType 14 with direction 1, and any other non-zero type gets EventType 3 with direction 0. Purchases and found sheep get direction 0, and sales and missing sheep get direction 1. The comments explain part of this ("the same direction that sales and missings use"), but the code itself is only numbers, so each reader has to remember that 1 means off and 0 means on.

This is a readability and maintenance problem, not a behaviour bug. The same cleanup is going on across the importer's other files. The cattle batch types, the cattle event keys in bcmsEventLookup, the sheep StartTotal event and death's MovementDirection are all being moved to named constants, so this file should follow. The sheep side already has RalveLia.Data.Sheep.Enums.EventType and MovementType, so I will use those rather than add local constants here. Private constants in this class would only duplicate the data layer's definitions and could drift from them.

Before swapping anything I need to confirm that each name holds the same number as the literal it replaces. EventType.MovementHistoric should be 2003, MovementOff 14 and MovementOn 3. MovementType.Historic should be 3, Off 1 and On 0. I also need to check how these members are declared. The assignments carry no cast, so they only compile if the members are integer constants, or if EventType and MovementDirection are already typed to match. A true C# enum assigned to an int property would not build. I expect they are const ints in static classes, as the cattle and common ones seem to be, but that still needs a look.

The ternary on type == 1 keeps its shape. Only its two arms become names, so the old mapping stays: type 1 goes off and everything else goes on. The comment above it still quotes the numbers 14, 3, 1 and 0. I will leave it, since it documents what the names resolve to, and it stays true as long as the constants match.

Other numbers in the importer are left alone in this pass. Death's direction is handled in another file. Nothing else in this file needs to change for the swap. The AppendEidTags calls, QtyOtherTags and the haulage fields are not touched.

A test should pin down the stored values, not the names. A historic movement row must still save EventType 2003 with direction 3. A move row of type 1 must save 14 and 1, and a move of type 2 (or any other non-1 value) must save 3 and 0. Purchase and found rows must save direction 0, and sale and missing rows must save direction 1. The simplest check is to import a small fixture before and after and compare the event tables row for row. A cheaper one is to assert each constant's numeric value directly, so a later edit to the enums cannot quietly change what this importer writes.